The field names for cached component and singleton references are vague. `Temp` and `Game_Temp` say nothing about what they hold, which makes the scripts harder to read and maintain. These references should have descriptive names that state their role, and behaviour must stay exactly as it is.

In Touch_Boundary, `Start` looks up the "Manager" GameObject, caches its Game_Manager component in a private field called `Game_Temp`, and later calls `Game_Over_Open()` on it when `OnTriggerEnter2D` sees the "Boundary" tag. The name suggests something throwaway, but the field lives for the whole life of the component. I'm renaming it to `Manager`, which matches the GameObject being looked up. The same vagueness runs through the singletons. Audio_Manager and Highscore_Manager each keep a static `Temp` that is really the single live instance, so those become `Instance`, the usual singleton name.

This is a pure rename, so the Awake checks, the DontDestroyOnLoad calls, the Social.ReportScore call and the game-over flow all stay as they are. Audio_Manager's static is public, so other scripts that reach `Audio_Manager.Temp` probably need updating too, and I still have to search the project for them. Touch_Boundary's field is private, so nothing outside the class depends on it. The check is that the project compiles, boundary contact still plays Death and opens the game-over screen, and only one audio or highscore manager survives scene loads.